The screen dump that the harness prints each step says nothing about what lies on the track in front of the runner. So when a run ends in a crash or a missed pickup, the log cannot show whether an obstacle or pickup was there, or in which lane. I want each dump to list the objects just ahead, nearest first, with how far ahead and how far to the side each one is. The widget section is also long, with every sprite, tweener and placeholder on its own line. It should be compact enough to scan quickly from step to step.

Today the dump prints a runner line with position, state, animation, character and shirt, then the current layout's widgets, then quality and camera settings. `Widgets` recurses through the layout's children and writes one line per enabled label, enabled sprite, tweener last played forward, or bare placeholder object. The `indent` argument is passed down unchanged, so every line gets the same two spaces and the parameter does no real work. Nothing in the dump looks at the level at all, so the log cannot say what the runner was about to hit.

For the track I'll add an `Ahead(runner)` call right after the runner line. The runner's facing comes from `GetCurrentLevelDirection()`. I rotate `Vector3.forward` by 90 degrees times that value about Y. The right-hand perpendicular is then (z, 0, -x), which gives +x when facing +z. Each object's offset from the runner, dotted with those two axes, gives "along" and "across". Projecting onto the level direction, rather than printing raw world positions, keeps the numbers meaningful after the track turns. I'll write a one-line `Dot` helper to keep the projection expression short.

The objects come from two places. One is every `PoolObject` that `FindObjectsOfType` returns, named by its `poolType`. The other is the `specialPickups` on `LevelPoolController` whose `activeSelf` is true, named by their game object name. I keep entries with along greater than -1 and less than 40. The small negative bound keeps something the runner is standing on, instead of dropping it the moment it is passed. I sort by along and print along to one decimal and across to whole units, since lane spacing is coarse. The line also gives the total count of pool objects found, because "nothing ahead" reads differently when the track is empty than when everything is simply behind.

For the widgets, labels keep a line each, since their text is the part worth reading. Sprites, tweeners and placeholders go into three lists, each printed on a single comma-separated line. These three lines are printed even when a list is empty, so every dump has the same shape and diffs between steps line up. The sprite fill suffix shortens to just the number. I'll pull the walk out into a `Descendants` iterator that yields each child and then its subtree, so the visiting order stays the same pre-order as before. One difference needs checking against real layouts: the old loop skipped the whole subtree of an inactive child, while filtering the flattened sequence on `activeSelf` tests each object on its own. A child with its own flag set under a hidden parent could therefore appear now.

The new code uses `List<string>` and calls `Object.FindObjectsOfType`. So the file needs `System.Collections.Generic`, plus an alias that pins `Object` to `UnityEngine.Object`, because `System` is also imported. The call site drops its indent argument. Other parts of the harness, such as the countdown timing set up in the scene setup, are separate and don't touch this printer.

A test should pin down the new line formats. The track line should show the count, the entries in ascending distance, and the exact window edges at -1 and 40. It should also show that the across sign follows the runner's right after a level direction change. For the widgets, the test should cover the three summary lines, including when they are empty, labels still printed individually with newlines turned into " | ", and sprite fill shown only below 1.